The Google Contacts connection wrapper no longer lines up with the consent coordinator it forwards to. Its calls still use the coordinator's old argument names for the expected form session scope and for the account a contact operation must run against. The wrapper should build again and behave as before. The full contact read should also state openly that it is not pinned to one account, so nobody takes that for an oversight.

GoogleContactsConnection is a thin layer over the consent object. BeginAsync passes the form session scope by name, and UseContactsAsync is called three times: once for the full read (true, no account), once for UpdateAsync (false, bound to accountKey) and once for GetAsync (true, bound to accountKey). The coordinator's parameters have been renamed. The scope handed to BeginAsync is now the expected scope, and the account argument is now a required account rather than a plain account key. So every named argument here that uses an old name breaks. I keep named arguments rather than switching to positional ones, because the boolean read/write flag sits next to them and the names are what keep these calls readable.

The full read used to leave the account argument out. It picks its account from the grant and compares it with cursor?.AccountKey to decide whether to reuse the sync token. I now pass null on purpose. That matches the new naming, and if the parameter has stopped being optional it is probably required anyway. Either way, the read stays unbound while update and get stay bound, and the doc comment about writes passing false and reads passing true still holds. I still need to check the other callers of the coordinator across the project. A test should confirm three things: update and get are refused when the current grant belongs to a different account, the full read goes ahead for whichever account is connected, and BeginAsync still ties the consent flow to the given scope.